After model 6 has been selected once, the rbtn_201_Input3 option keeps the label "Input 1 and Input 2" even when another model is chosen later. Other models should show "Input 3" again, so users are not misled about which input they are configuring.

Right now the model-6 branch makes rbtn_201_Camera2 and rbtn_201_Camera1Camera2 visible, hides rbtn_201_Input4, and relabels rbtn_201_Input3 to "Input 1 and Input 2". The else branch makes rbtn_201_Input4 visible again but never resets the Input3 label. The label is plain control state and stays set between selections, so whatever model 6 wrote stays in place. The existing comment even calls this out. The fix is symmetric: the else branch sets rbtn_201_Input3.Text back to "Input 3". I also rewrite the comment so it describes the new behaviour.

A localized resource string could be used instead. But model 6 already uses a literal, so I match that for now. Whether the designer's default text is exactly "Input 3" probably needs a quick check.

A test should select model 6, then another model, and assert the label reads "Input 3" and Input4 is visible.